The WiFi setup view model scatters raw SNMP OID strings and bare numbers throughout its code. The same OID appears in several places: where a request is sent, where a reply is classified as a one-time response, and in helper classes. Thresholds such as response counts, retry limits and loading-message modes are unexplained literals. Local names like `retval`, `value` and `printerIndex` hide what they hold. I want these values named and kept in one shared place, and the code's names made clearer, with no change in behaviour. A mistyped OID or a drifting threshold is easy to miss today and hard to find later.

Right now the main view model sends mailslot GET and SET requests with hard-coded OIDs. Examples are "1.3.6.1.4.1.1347.40.41.1.1.2.1" for the WPS PIN and "1.3.6.1.4.1.1347.43.5.1.1.1.1" for the model name. `HasOneTimeResponse` then repeats those same strings to decide whether a reply is a one-time response. `IsGarbageOIDS` matches six partial OID fragments. The extraction loop waits until `ClientToolMailSlotResponse.Count >= 6` for a set-access-point process and `>= 4` for a get. It gives up after more than 6000 strikes. The connection loops run while `waitConnectSec < 10`. `SetLoadingMessage` switches on 0, 1 and 2, and callers elsewhere pass `1` directly. Nothing ties a request OID to the matching check in `HasOneTimeResponse`. If one copy changes, the reply is misclassified without any error.

I'll gather all of these into one static `OID` class in the Models namespace and refer to it from here, from the IP address helper, from the access-point listing, and from the SNMP check. That is better than private constants inside this view model because the other classes need the same values. `IPAddressUtility` needs the device IP OID. The access-point loop needs the BSSID, SSID, security and RSSI prefixes. The SNMP walk needs the model name and IP OIDs. The loading-mode values must be `const int`, not readonly fields, because they become `case` labels in the switch in `SetLoadingMessage`. An enum would read well too, but callers already pass ints to `SetLoadingMessage`, so ints keep its signature unchanged.

The main risk is getting a value wrong. `IsWiFiOn` and `TurnOnWiFi` both need to hold "1.3.6.1.4.1.1347.40.42.1.1.1.1". The get and set flows share one name, `CompleteAPSetConfiguration`, for "1.3.6.1.4.1.1347.40.40.1.1.10.1". `AccessPointsTotal` covers both the WIFI_LIST get and the IsSetAPTotal set. The per-index access-point OIDs are prefixes. Callers append "." plus an index, so those constants must not end with a dot. The garbage fragments are substrings, not full OIDs, and I'm keeping them exactly as they are. I'm giving them plain numbered names because what these six fragments stand for is unclear from the code.

While I'm in here, I'll rename `retval` to `message` in the mailslot server loop. I'll also drop the pointless `retval = ""` reset, since the variable is re-declared on every pass. The getter parameter `value` becomes `oid`, because that is what it carries. `printerIndex` becomes `gxIndex`. I'll inline the temporary base-exception variable and the `status` local in the status parser. The `string.Format` call with no arguments also goes. In the sibling classes, names like `n`, `p`, `pd` and `d` in the port-creation code get descriptive names. `IPAddress` locals become `hexIPAddress`, since they hold the hex form before conversion. The redundant `ipAddressUtility = null` assignment also goes.

Beyond the files I'm touching, I still need to search the project for any other hard-coded copies of these OIDs or mode numbers. `SetLoadingMessage(0)` or `(2)` calls elsewhere should probably switch to the named modes too. Each file that uses `OID` needs the Models namespace imported or fully qualified, as in the setup view model's `Models.OID.PLEASE_WAIT`.

A test should pin each constant to the literal it replaces: the 6, 4, 6000 and 10 thresholds, the 0/1/2 loading modes, and every OID string. It should also feed a sample mailslot reply into `HasOneTimeResponse` for each of the seven OIDs and check that each is still classified as one-time. `IsGarbageOIDS` should still flag the same six fragments, and `SetLoadingMessage` should still map each mode to the same resource string.